Two names in this annotation user control are misspelled. The public event `Hide_GRd` does not match the `_GRD` suffix that its sibling events use (`colorpicker_GRD`, `marker_GRD`, `pen_GRD`). The Loaded handler is called `Annotation_UserContro_Loaded`. Please correct both spellings so the names are consistent and searchable. Keep the behaviour and event order exactly as they are.

The control declares a set of EventHandler events. The colour picker, marker and pen events all end in `_GRD`, but the hide event is `Hide_GRd`. Two click handlers raise it: `CMD_Change_HostName_and_PIC` raises it after `Change_HostSettings`, and `CMD_LayoutSelection_Click` raises it after `AutoHide_and_QuickMenu_Toggler`. The Loaded handler is `Annotation_UserContro_Loaded`, with a missing letter. I rename the event to `Hide_GRD` and the handler to `Annotation_UserControl_Loaded`. I also update the comments that name the event, so they still describe the ordering correctly. The invocation order and the null-conditional raises stay the same.

Both names are probably referenced from elsewhere, so the rename is only half the work. The Loaded handler is most likely wired in the control's XAML, and that attribute needs the new name or the markup won't compile. The comment also speaks of a second Loaded handler, which I should check. `Hide_GRd` is public, so any consumer that subscribes to it, such as a parent window in XAML or code-behind, must switch to `Hide_GRD`. I need to search the project for both old spellings. A test, or at least a manual check, should confirm two things: hiding still happens after the host-settings and layout-toggle actions, and the key-event subscription in Loaded still attaches exactly once.